The logger's Info and Error calls across the services and model layer no longer match one clear parameter naming. This file passes `isFuncEntry`. Other callers pass `source`, `path`, `message`, `async` or `isConditionalLogging` for what is either the "log this in release builds" flag or the calling method's name. Several calls marked as function entries are really "Completed" or "historyId is empty" messages, so the old name misleads readers. Every call site should use the logger's current `isLogInRelease` and `methodName` parameter names, so the code compiles and says plainly which messages reach release logs.

In this service class, every Logger.Instance.Info call but one passes a boolean as `isFuncEntry`, and all but two pass the calling method's name as `methodName`. Most calls pass false. Three pass true: the "Started" entry in GetRoomDetails, the "historyId is empty" note in UpdateBaseGlobalVariablesInstance, and the "Completed" line in ParseRoomDetailsResponseAsync. A "Completed" line and a missing-history-id warning are not function entries. So the flag has never meant "function entry". It decides whether the message is emitted outside debug builds, and the name hides that.

The other callers show the same drift in different forms. The token service passes `source:` and `isConditionalLogging:`. The search model passes `async:` and `path:`. The chat service passes `message:` where it means the method name. With the logger settled on `isLogInRelease` and `methodName`, each of these named arguments either fails to compile or lands in the wrong slot. The fix is to move every caller onto the logger's real parameter names.

I am keeping each boolean value exactly as it is. Every false stays false and every true stays true, so the same messages go to release logs as before. Only the argument names change. Flipping values while doing this would mix a behaviour change into a rename and make it hard to review. If some calls have the wrong flag, such as the "Started" in GetRoomDetails being true while its "Completed" is false, that should be a separate, deliberate decision. I also considered adding an overload that still accepts `isFuncEntry`. I am not doing it, because it would keep the misleading name alive and leave two spellings for the same thing.

There are some details to handle. In StopWaitingRoom, the "Response Result" call passes `isFuncEntry: false` by name and then `nameof(StopWaitingRoom)` positionally. C# accepts this only while the named argument sits in its own position. After the rename that should still hold, provided `isLogInRelease` is the third parameter. ParseRoomDetailsResponseAsync already passes false positionally on its "Response:" line, and that line needs no change. The Error calls in the other files pass `methodName:` after the exception. That only works if Error exposes a parameter with that name, so I need to check Error's signature as well as Info's.

Beyond this file, all remaining callers of Info, Error and LogWarningMessage have to be updated in the same sweep, or the build breaks. That includes the token refresh, the search model, the chat service, and the other files not yet touched. A solution-wide search for `isFuncEntry:`, `isConditionalLogging:`, `source:`, `path:`, `async:` and `message:` on logger calls should find what is left. `source` also appears as an ordinary variable inside interpolated strings in ValidateRefreshTokenAsync. I must not rename that, only the named argument.

The first check is that the solution builds in both debug and release configurations with no logger call binding to a wrong or missing parameter name. Beyond that, a useful test captures the logger output in a release-style configuration. It should show the three true-flagged messages in this file still appear there and the false-flagged "Started"/"Completed" lines do not, exactly as before. Each entry should also carry the correct method name, for example GetCallRoomDetails, LeaveConference and StopWaitingRoom, rather than falling back to a default.